The save routine in SonucGosterme turns the currency rate ID into text and parses it back before handing it to the @prm_doviz_kuru_id parameter. That round trip adds nothing and hides what type is expected. The entry-assembly variable is also misspelled, which makes the config-loading code harder to read. Both should be tidied without changing what gets saved.

When the config is read, the code takes Assembly.GetEntryAssembly(), stores it in a variable called ExcutAssembly, and uses its Location to build ExecutablePath. The name is just a typo of "Executing". It is also misleading, because the value is the entry assembly, not the executing one. I will rename it EntryAssembly so the name matches the call. It has no other uses in these lines, but I should still search the method to be sure.

For @prm_doviz_kuru_id, the code builds new Guid(DovizID.ToString()). If DovizID is already a Guid, as it probably is, this formats it and parses it straight back. Assigning DovizID directly gives the same value without the extra work, the same way KullaniciID, VakaID and IsAcil are already set. Before I drop the conversion, I need to check DovizID's declared type and how @prm_doviz_kuru_id is added to Parameters. If DovizID is a string or an object, the Guid constructor currently validates its format and produces a Guid. Without it, the raw value would reach ADO.NET. A test should confirm that the stored doviz_kuru_id is the same Guid as before.